The in-battle hard-currency shop opens when an offer costs more crystals than the player has, but it only shows the balance and a close button. There is no way to buy crystals there. It should offer crystal packs sold through the store's billing, so a short player can top up without leaving the battle.

Right now the scene builder gives the UIBattleHard object a hard-currency label and a CLOSE button, nothing more. UIBattleHard is getting products and amounts arrays and a Buy(pack) method that goes through Billing. So the builder has to fill those arrays, with crystals_50 and crystals_150 paired with 50 and 150. It also has to create one button per pack, named ButtonPack1, ButtonPack2 and so on, labelled "+50" and "+150". The main menu's donate and exchange windows get matching pack buttons in their own builder, but those call MenuLogic, not this shop.

I build the buttons in a loop over products.Length, so the arrays and buttons can't drift apart. The two arrays must stay the same length. The catch is the lambda. If it captured the loop variable i directly, every button could end up with the value i has after the loop, one past the last index. So I copy i into a local pack inside the loop body and capture that. Buy's indexing then matches the button order.

The dialog test should click ButtonPack1 on an unpaid purchase. It should see "unpaid" in the output, close the shop, then check that Hard stays 0 and that it is back at the retry dialog.